Several page code-behind methods store values in single-use locals just to use them on the next line: a rounded quotient, navigation target strings, a render size, a forecast time. Inline them so the code reads more directly, with behaviour left exactly as it is.

In this file, roundToDecades divides the value by 10.0 into a local dd and then rounds it. The item-selection handler builds a navStr local holding "/Pages/IncidentDetailsPage.xaml" only to pass it straight into a relative Uri for NavigationService.Navigate. Neither local is used anywhere else, so each is inlined into its single use. The rounding still uses Math.Round with 0 digits on value / 10.0, casts to int, and multiplies by 10. The Uri keeps the same string and UriKind.Relative. The surrounding catch block and the DetailedObjectAttributtes handoff stay untouched.

The same cleanup goes into the other page. The marketplace link, the incident-details navigation, the RenderSize width read and the forecast-time copy all lose their temporaries. I am not adding a shared constant for the details-page path, because that is a larger change than this tidy-up calls for. This is pure refactoring, so no new test is needed beyond confirming that rounding results and navigation targets are unchanged.